The event wrapper code for the query engine's COM events has sloppy and misleading doc comments. Every "Adds" summary says "a new aevent handler", and every "Removes" summary says "a event handler". More importantly, the boolean ref argument of the connection's WillConnect event is named bCancel, both in the sink's parameter and in its doc comment. That name suggests the flag cancels the connection, when it actually means "use default". Callers reading IntelliSense get the wrong idea of what to set. Please fix the wording and make the parameter name describe its meaning, consistently with the rowset event wrappers.

Right now the event wrappers for _IQETableEvents and _IQEConnectionEvents carry boilerplate summaries. Each add_X method is documented as "Adds a new aevent handler for X" and each remove_X as "Removes a event handler for X". That applies to TableChanged, FieldChanged, ParameterChanged, IndexChanged, WillConnect, ConnectComplete, WillDisconnect and Disconnected. Both phrasings are plainly typos: "aevent" should be "event" and "a event" should be "an event". These are the summaries users see in tooltips, so they are worth fixing even though nothing behaves differently.

The more meaningful issue is in _IQEConnectionEvents_SinkHelper.WillConnect. It takes a QEConnection and a ref bool called bCancel, documented as "a Boolean". If m_WillConnectDelegate is set, it forwards that ref as an out argument to the delegate. The comment there explains that the handler must assign the value and that it is written back to the engine through the ref. It also says the engine's value is untouched when there is no handler. The name bCancel implies the flag aborts the connection, but it is really a "use default" flag. A handler author who trusts the name could set it with the opposite intent. I am renaming it to pUseDefault so the name matches what the engine does with it. The rowset sink's WillMove is being renamed the same way, so the two event wrappers stay consistent.

I am keeping this rename local to the sink method's parameter, its param doc, the explanatory comment inside WillConnect, and the comment in add_WillConnect. That last comment notes that a WillConnect arriving before the delegate is assigned, right after Advise, finds no handler and leaves the flag unchanged. That comment refers to the flag by name, so it has to follow the rename or it will point at a parameter that no longer exists. I am not changing the delegate type _IQEConnectionEvents_WillConnectEventHandler in this file. Its own parameter name is probably declared elsewhere, and it still needs a look to see whether it also says bCancel. If it does, it should be renamed too, since that is what handler authors actually see.

A C# parameter rename on an ordinary method only breaks callers that pass it by name. This method is an event sink called through COM, so positional marshalling is unaffected. The ref/out semantics stay the same. The null check on the delegate stays, as does the ordering of Advise before the delegate assignment, so the race window described in the comment behaves exactly as before. The only visible difference is the name in documentation and signatures.

I considered fixing just the typos and leaving bCancel alone to minimize churn. But the misleading name is the part that can actually cause wrong handler code, and renaming it now keeps the connection and rowset wrappers aligned. I could also have rewritten all the summaries more richly. I'm keeping to the smallest correct wording so the generated-looking structure stays uniform across all eight event pairs.

For tests there is little runtime behavior to pin down. A reasonable check is that WillConnect still writes the handler's assigned value back through the ref, and still leaves the passed-in value untouched when no delegate is attached. Beyond that, a build confirms no stale references to bCancel remain in this file.